The harness that drives scenes from text commands can't pass a decimal number to a parameter typed as object, since "1.5" arrives as a string. It also can't pass a Vector3 parameter at all. Both should work, so tests can call members that take floats or positions.

Today Convert turns a string into the parameter type. For object it tries int, then bool, and otherwise leaves the string as it is, so "0.5" stays a string. Vector3 has no case of its own and falls through to System.Convert.ChangeType, which probably fails because Vector3 is not IConvertible. I'll add a float attempt between int and bool. It must use NumberStyles.Float and InvariantCulture so that "1.5" parses the same in every locale. Int comes first so whole numbers still become ints, and "true" doesn't parse as a float, so bools still work.

For Vector3 I'll take space-separated components, split on ' ', and parse each with InvariantCulture. Commas would clash with decimal commas in some cultures, which rules them out as the separator. The Vector3 check must come before the final ChangeType fallback. Edge cases: doubled spaces produce empty parts and a FormatException. Fewer than three parts throws an index error. Anything past the third part is ignored. Tests should pin down "1.5" arriving as a float, "2" still as an int, and "1 2.5 -3" becoming the matching Vector3.